Each test class under Pruebas keeps its own hand-written copy of the PRINOTRA login command sequence, and the copies have drifted (some use the password "clave", others "x"). Every test should log in from startup the same way, taken from one shared place, so the login steps only need changing once.

LigasTests builds its Ligas script by typing out the whole login itself. The script waits frames 5 and sends OnPRINOTRALogin to GUILoginSelect, then waits frames 5 again. It writes "jugador" and "x" into the Usuario and Password fields of GUILoginPRINOTRA and sends OnLogin. Only after that comes its own part: frames 30, the Retos button, frames 20, GoLigas and frames 10. RetosTests, OpcionesTests, CraftingTests, HomeTests and other classes repeat that login prefix, RetosTests and OpcionesTests with the password "clave". I am putting one public constant, Entrar, on Partida, since every test already drives the game through it.

The shared string stops right after OnLogin with a newline. It has no frames wait, because each class waits a different amount after login: 30 here, 20 there. So in Ligas I keep "frames 30" as the first thing after the shared login, and everything after it stays as it is. The password becomes "x", so the classes that typed "clave" need a look to confirm the login still succeeds. The test that matters is that the Ligas tests still reach GUILigas and pass unchanged.